Bank reconciliation marks every selected system posting as reconciled when saving, even when its group of paired statement lines failed the amount balance check. Only postings whose group actually balanced should be written back to their ledger entries as reconciled, so that unbalanced matches stay open.

Right now the save loop in the bank reconciliation goes through FinancialItems. For any item that appears in SelectedSystemItems, it writes the link id and the paired file lines back to the ledger entry. It only checks that systemItem is not null. The balance check that runs earlier sets Reconciled on the lines whose group balanced, but the write loop ignores that flag. So a group that failed the amount check still gets persisted as reconciled. The fix is to also require systemItem.Reconciled before writing. I'd rather gate it here, on the flag the earlier step already computes, than re-check the amounts inside the loop. That would duplicate the balancing logic and could drift from it.

The shared reconciliation form has the same write-back pattern, so it needs the matching guard as well. Its comment should stop saying every selected posting gets Reconciled = true. A test should select two groups, one balanced and one not, save, and then assert two things. The balanced group's entries get a ReconciledId and file lines. The unbalanced group's entries stay unreconciled.